Mouse handling of windows has rough edges. If the left button is released on a frame where the release edge is not seen, the window stays in drag mode: it keeps following the pointer and the drag cursor remains. A header hit from an earlier press can also carry over into the next interaction after the window has been deselected and reselected. Mouse scrolling toward a selected window moves it too little. After a trackpad gesture and leaving the window, the workspace should be fetched exactly once. Window interaction should end cleanly and behave predictably.

In MouseWindowRules, a drag ends only when Mouse.current.leftButton.wasReleasedThisFrame is true while isDragging is set and there is an active window. That is an edge check. If the release lands in a very short step, or between the frames the rules run on, the edge is never observed and isDragging stays true. isHeaderHit is also never cleared on release, so it survives into the next click. In the scroll branch, cameraController.scrollVelocity decays once inside the active-window block and then again unconditionally right after it. The velocity is damped twice per frame, which is probably why a window moves less on scroll than it should.

I will end the drag on the level, !leftButton.IsPressed(), rather than on the edge. That still fires on a normal release, and it also recovers when the edge is missed. I will clear isHeaderHit whenever the button is released, before the press handling runs. I will drop the second, unconditional decay so it happens once per frame. Testing IsPressed each frame is safe because the branch also requires isDragging, so it does nothing when no drag is in progress.

The input test should copy the bad sequence. First it deselects by clicking empty space and checks the window returns to z=30, then clicks the header again. For the release, it sets the button directly and takes a 0.001 step before the normal Step, then asserts isDragging is false and the cursor is back to "mouse". With single decay the scroll moves further, so the z bound can tighten to 20–25. For the trackpad path I want exactly one workspace.get_all span. So RecordSpans moves from StartupTests into the SceneTest base class, and the wait adds Idle() so no fetch is still queued when the spans are counted.